The local variables in SwitchMeters are confusingly named. indexX and nextIndexX hold a row and indexY and nextIndexY hold a column, which reads backwards from the usual X/Y meaning. "next" also suggests adjacency that does not exist. Anyone maintaining the meter-swap logic can misread which control's position is which. The names should say which control and which axis they track, and behavior should stay exactly the same.

SwitchMeters scans the jagged meterPositions array for the cells whose values equal control1.Tag and control2.Tag. It records their positions in indexX/indexY and nextIndexX/nextIndexY. Those four start at -1. The swap only happens when all four are non-negative, and otherwise the array is stored back unchanged. The trouble is purely naming. The "X" variables receive the outer loop's row and the "Y" variables receive the column, so the X/Y convention is inverted. "next" has nothing to do with order. It just means the second control.

I'm renaming them to tag1Row, tag1Col, tag2Row and tag2Col. That ties each pair to the control whose Tag it matched and names the axis directly. The -1 sentinels, the all-four-found guard and the temp-based swap stay as they are. Only the identifiers change. I considered a tuple or a small position struct, but that would rework the method beyond a readability fix. The variables are local, so nothing outside the method needs updating. Tag1Row and tag1Col are still assigned together in the same branch, and so are tag2Row and tag2Col, so the semantics don't shift. Existing behavior is worth pinning down in a test: swapping two present tags exchanges them, and if either tag is missing, meterPositions stays unchanged.